The capsule fee and the sortie log length are written as bare numbers (10 and 8) in more than one place. The same goes for related limits in the sibling data files. Changing a tuning value means finding each copy by hand, and copies that drift apart give inconsistent behaviour. Each value should be defined once and referenced everywhere.

Today the capsule import charges a fee of 10 unless the capsule is coming back: FromSoul must be non-empty and equal Soul12. SortieLog defaults to returning 8 claimed sorties. In the claim path, the cleanup delete that keeps only the newest claimed rows also hard-codes 8. If someone changes one of those 8s and not the other, the log asks for a different number of rows than the delete leaves behind. Replays defaults to 10. The parcel code repeats 999 for item counts and blueprint caps. I want named constants, probably CapsuleFee, SortieLogKeep, ReplaysKeep, ParcelMaxN and BlueprintMax, declared once in the shared data class and used at every site.

Behaviour must not change. The fee stays 10 and a returning capsule still pays 0. The room check still comes before the fee. The Math.Max(1, n) floor in SortieLog stays. A default parameter value must be a compile-time constant, so these need to be const rather than static readonly. Tests should check that a foreign capsule costs the fee, that a returning one is free, and that SortieLog's default count equals the number of claimed rows the delete keeps.